Some batch-operation files for radio licence and configuration work still refer to the update result type by a short, partial namespace path. Once these files import more server namespaces, that path can stop resolving cleanly. They should name it unambiguously so they keep building.

The locals that hold the update result are declared as EntityModel.GenericModel.CFSUpdateResult. The return type of TemplateModeWork, however, already spells it Server.EntityModel.GenericModel.CFSUpdateResult. Binding the short form depends on which name EntityModel resolves to from the enclosing namespaces and the using directives. Sibling batch files are gaining a using for Pritatro.CommonCPS.Server.CommonDBConstants, so it probably needs to move to the same Server-rooted path to stay unambiguous.

I could add a using alias or write the type with a full global:: path. Prefixing with Server. is smaller and matches the form the method signatures already use, so the file stays consistent with itself. I still need to check the rest of the BatchOp files for the same short form, in both the submit-license path and ConfigModeWork. The behaviour should not change: the branch taken with a null or non-matching key-selection map stays as it is. The main test is that the project compiles. Existing tests for the batch operations should pass unchanged.